Editing an office in Acceptance.MstOffice fails whenever the company name is left empty but another field is filled in, because the update statement comes out malformed and the call returns false. An edit should succeed whatever subset of fields is given.

The update builds its SET clause piece by piece. JS_会社名 is the only assignment written without a leading comma. Every later optional field prepends ",", and StatusCD is appended at the end, also with a comma. So when strCompanyKJ is empty but, say, the kana name or an extension is set, the clause reads "SET ,JS_…". The statement fails and the method returns false. The existing comment even says so.

StatusCD is always assigned from intChangeKbn, so I'll make it the first assignment, written without a comma. Then every optional field, the company name included, can put a comma before itself. That guarantees a valid leading item, which is simpler than tracking a "first field written" flag. The WHERE clause and its match on the office code stay as they are. A test should update an office with only a non-company field set and check that the call returns true and that the field and StatusCD are written. A second case with every optional field empty should leave just the StatusCD assignment.